Updating a tournament from an import has two problems. First, when saving fails, the error is rolled back but then swallowed, so the caller believes the update succeeded. A team with no short name, for example, leaves the tournament unsaved with no sign that anything went wrong. The failure should reach the caller. Second, when a weight group's ages or name change together with its weight range, the divisions the new range drops are not deleted. Dropped divisions should be removed even when other fields of the group change.

Three methods in this service wrap their save in a try/catch whose catch block only calls GetErrorAndRollback(ex). The doc comment on that helper says it reports and undoes only validation errors, and that any other exception is silently dropped. Either way, control returns normally. Callers such as ImportService.UpdateTournament cannot tell that nothing was stored. I will rethrow with a bare `throw;` after the rollback, which keeps the original stack trace, and reword the summary to say the exception is left to the caller. Wrapping the exception in a new type would also work, but a plain rethrow is all callers need, and it keeps whatever exception type they may already expect. I still need to check the callers of these methods for any that relied on silent failure.

The second bug is in the weight-range diff. When a boundary pair is no longer kept, the division to delete is looked up by WeightCategoryId, Name, Gender, MinAge and MaxAge taken from childModel, the incoming model. The stored TournamentCategories rows still carry the old values. So if MaxAge changes in the same update, the lookup finds nothing, and the stale division stays. Matching on `existing`, the stored group, fixes this. The lookup still goes by fields and bounds and takes only the first match, so a duplicate with the same bounds would still remain. I am keeping that behaviour and noting it in the comment.

For tests, the existing update test should also change MaxAge on the first weight group and still expect 5 divisions. A new test should add a team with no ShortName, expect UpdateTournament to throw, and check that the stored name is still "Кубок города".